When the program changes components on its own, for example while copying them, those changes are still stamped as write access by the current user's role. This corrupts the last-write times in the access profiles. Such programmatic changes should be able to run without being recorded as user writes.

Right now RecordWriteAccess takes the current user from Factory.ProjectData.UsersManager and sets LastAccessWrite for that user's role. It skips the update only when there is no user, which covers components outside a project and sessions with no one logged in. It cannot tell a real user edit from an internal operation, so any bulk change the program makes itself ends up as write activity by whoever is logged in. I'll add an EnableAccessChecking switch on the component collection, toggled through a disposable disabler that restores the previous state. RecordWriteAccess will return early when the factory has it turned off. A component with no factory keeps today's behaviour and goes on to the user lookup, where it already records nothing.

Restoring the previous value instead of forcing true keeps nested disablers correct. The doc comment needs to list the new exclusion. A test should confirm that LastAccessWrite stays untouched while the disabler is active and is updated again after it is disposed.